The engine class exposes a misspelled public property, CashedScript, and has a private loader named LoadScriptCash. Other code reads that property to reuse the loaded scripts, so the typo keeps spreading. The class also has a few pieces of needless code: temporaries that are returned or tested straight away, and a hard-coded 640 used as the right edge when drawing the FPS counter. I want the names spelled correctly and the small clutter removed, with no change in behaviour. That makes the engine easier to read and search.

The engine holds the loaded ScriptManager in a public property called CashedScript. LoadScriptCash fills it from data/script/ and data/script.dat, and LoadGameData calls that loader. The script-loading code elsewhere reads _.Engine.CashedScript, so a restart reuses the scripts instead of parsing them again. "Cash" is plainly a typo for "cache". Because the property is public, I rename it to CachedScript and update that caller in the same change. LoadScriptCash becomes LoadScriptCache. I still need to search the rest of the project for any other reference to the old names, since a missed one will fail to compile rather than fail quietly.

While I'm in the file, I'll tidy a few small things. The titleState getter copies the field into a local t and returns it, so it can just return titleState. BeginDemo stores DemoPlayer.Begin() in s and then tests it, so the call can go straight into the if. Neither edit changes the order of evaluation or any side effect.

The FPS readout in STG mode is right-aligned at x 640. I'll use MainWindow.WindowWidth there, which I take to be that same width, as the credit scroll in the ending code is doing too. The 460 y value stays as it is. This only holds if WindowWidth really is 640, so I need to confirm that before relying on it. Otherwise the counter would move.

There is nothing new to test in behaviour. The build failing on any leftover CashedScript reference is the main check. After that, a quick run should show that restarting a stage still reuses the cached scripts, the FPS counter still sits flush at the right edge, and the demo still starts from the title.